The dialog tests and the module code call helpers whose names say nothing about what they do, such as hsu and hrg. Readers cannot tell what each call does. These helpers should carry their MFC/CRT meaning, like allocation and data update, so the tests read as plain intent.

The test constructor gets memory for the dialog through hsu(4188U), and the carrier test forces a member-to-control refresh through hrg((CWnd*)dlg, 0). Going by the call sites, hsu is operator new and hrg is CWnd::UpdateData. The module code is being renamed to match: hsu becomes @new, hrg becomes UpdateData, hoq becomes DestroyWinApp, hsh/hsb become the base DoDataExchange/OnSysCommand overloads, and ATL.dv becomes ATL.CStringT. The tests have to follow the same names or they stop compiling. I am renaming, not adding wrappers beside the old names, because a second alias keeps the unclear names around.

Behaviour must not change. The allocation size 4188U stays, and so do the UpdateData argument 0 and the cast to CWnd*. The test should still pin down that after typing "X" into control 1025, refreshing with 0 puts "CAR01" back into the control. Other callers of the old names elsewhere in the project still need checking.